The IP range matcher in the proxy service has grown untidy. In AddMask, one variable is named ipAddrMask but holds a prefix length rather than a mask. The snake_case mask_args does not match the rest of the file. A check for an unsigned prefix below zero can never be true. IsInRange has a stray semicolon after a block. Separately, the startup log line uses string interpolation with nothing to interpolate. I want this cleaned up with no change in behaviour.

AddMask splits the input on '/'. With no suffix it uses a prefix of 32. Otherwise it parses the suffix with uint.Parse and clamps anything above 32 down to 32. It then parses the address, converts it to host order, ANDs it with bitMaskIpv4[prefix], and stores the network together with the prefix in tuples. The variable ipAddrMask misleads readers, because it is an index into the mask table and not a mask. So I'll rename it prefixLength and rename mask_args to maskParts. The branch that clamps ipAddrMask < 0 to 0 is dead code: a uint is never negative, and uint.Parse already throws on negative input, as the nearby comment says. Removing the branch changes nothing at runtime. The upper clamp has to stay, because it keeps the index inside the mask table.

In IsInRange, the `};` after the return block is an empty statement. Dropping the semicolon is purely cosmetic. The startup message in the service entry uses a `$` prefix on a string that has no placeholders, so I'll make it a plain literal. Neither edit should alter output.

Nothing outside these methods needs to change, since the public signatures and the tuple layout stay the same. Tests should pin the current behaviour. A bare address should match only itself. A host address with a prefix should be stored as its network. A prefix above 32 should act like 32. A non-numeric or negative prefix should still throw.